The Scheme interpreter's `format` primitive is still a placeholder that errors with "not written yet". Programs need it to build or print text from a template. It should take a destination and a format string with arguments: `#f` returns a string, `#t` prints to `*output-port*`, and a port gets the text written to it.

Right now `Apply` throws a SchemeError saying format is not written yet, and `Info` gives no usage. I don't want a second directive parser. `SchemeError.Format` already expands error messages from a template and an argument array, and I'll reuse it for the `~a`, `~s`, `~%` and `~~` expansion. That keeps `format` output the same as error text. I should still check that it really covers all four directives before the help text promises them.

The arguments are a destination, a format string taken through `Io.S`, and any number of trailing values, so `CheckArgs` gets a minimum of 2 and no maximum. A `#f` destination returns the result as a char array, since strings are char arrays here. A `#t` destination resolves `*output-port*` from globals. Anything else goes through `Value.AsOutputPort`, which probably rejects non-ports. The write cases return an empty `Values`, the same as `write-char`.

Tests should cover the `#f` result with each directive, output to a string port read back with `get-output-string`, and a call with only two arguments.